The channel's nested message types sit under a class with the unclear name identifier142, while the PlayerInsight code refers to the same kinds of types through RealtimeChannel. Sign-in replies, clients and PlayerInsight should all share one descriptive class name, so the PlayerInsightState passed between them is one type.

Today this response message reads field 6 into a fresh identifier142.PlayerInsightState each time it appears. ClientFactory and ClientImpl pass that same identifier142 type along. PlayerInsightInternal, however, takes a RealtimeChannel channel and a RealtimeChannel.PlayerInsightState, and walks segments as RealtimeChannel.KeyValuePair. Probably these are separate nested types, or names that do not resolve, so the state decoded at sign-in cannot reach the insight object cleanly. The identifier142 name also tells a reader nothing.

I'll rename the abstract partial class to PlayerIOChannel everywhere. A using alias or a conversion between the two type families would hide the split rather than remove it. Every partial declaration has to change together, or the partial class splits into two. That covers this response message, RegisterInput's KeyValuePair lists, ClientFactory, ClientImpl, PlayerInsightInternal, and any other partial files. Any remaining RealtimeChannel or identifier142 references still need a search. Only type names change, so field numbers, the wire format and the replace-not-merge handling of a repeated field 6 stay the same. A test should decode a reply carrying field 6 and check that the state reaches PlayerInsightInternal as the same object.